The user-context check for web service calls compares the customer number on the he_customer row but ignores the Kunde value on the he_User row. A context whose he_User Kunde disagrees with the logged-on user still gets through. Such mismatched contexts should be rejected.

The validation logs on again through he_logon using the Mandant, Name and Password from auth.he_User[0]. It then checks that the result has exactly one he_User row and compares it against the supplied context in several places: he_customer Kunde and Mandant, and he_mandant MANDANT. The Kunde on the he_User row is never compared. A caller can therefore send a context where only that field differs, and the check accepts it. The fix is one more equality in the same boolean chain, user.he_User[0].Kunde == auth.he_User[0].Kunde. It fits beside the existing he_customer comparison, and no separate lookup is needed. The row-count test runs first, so indexing he_User[0] is already guarded.

In the login tests, the existing case corrupts he_customer Kunde and expects both a SoapFault from findAll and "false" from sendSMS. I'll extend it. First I restore he_customer Kunde to the real value, so only the new comparison can fail. Then I set he_User Kunde to BEL1000 and expect sendSMS to return "false" again.